The network helper class has leftover clutter that makes it harder to read. The scene-object spawning calls carry casts that add nothing, and the periodic connection check stores a value in a one-use temporary. I want this tidied with no change in behaviour, in line with the readability cleanup happening in the other AI, NPC and environment scripts.

When it spawns drop props, AI drop props or a named prefab, JBNetworkKit calls PhotonNetwork.InstantiateSceneObject and applies `as GameObject` to the result. That call probably already returns a GameObject in the Photon version we use. If so, the `as` does nothing except suggest the result might be some other type. I'll drop the cast rather than replace it with an explicit cast, since neither adds anything. The compiler will catch it if the return type is actually a wider Object. The null-reference exposure on `go.GetComponent<DropPropPrefab>()` stays exactly as it is now. The `as` yields null only on a null result or a type mismatch, and a mismatch can't happen with a GameObject return.

In the connection-state check, `connectionState` is read once and compared against ConnectionState.Disconnected. Comparing PhotonNetwork.connectionState directly reads more plainly. The surrounding timer reset and the UINewLobby branch stay untouched. Nothing else in the file should need to change. For verification, the project has to build, and the master client should still spawn both drop-prop variants with itemInfo assigned. A disconnect while in UINewLobby should still reach the same handling branch.